Running the count-label command again after placing new components can put components that already have a label into a different group. Labelled components should keep the group prefix they already carry. New components of the same type should then continue that numbering, e.g. a second gate valve becomes VB11-2.

When countLabel builds objCounts and meets a component that already has a label, it works out compID from scratch. It joins type.First(), sysCode and (10 + preCount + 1). That number depends on preCount at that point in the scan, not on what the component was labelled before. So the group an earlier run gave, which is stored in the NPIDlabel user string, can probably differ from the one rebuilt on a later run. Once a second component type has been labelled in between, new components of the first type may no longer join their existing group.

My fix is to take compID from the stored label: the NPIDlabel value split on "-", keeping the first part. The stored label is the record of which group the component belongs to, so it is the right source, and working out a number from scan order cannot give that reliably. I still need to check how preCount and later new-group numbering behave, so a fresh type does not clash with a prefix read back from a label. A test should cover this: label a gate valve, then a ball valve, then a second gate valve. Both gate valves should read VB11-1 and VB11-2, and the ball valve should stay VB12-1.